The event report has fallen out of step with what the app now logs. The AI-style breakdown of sent photos comes out empty, and the count of guests who opted in on the form stays at zero even when guests tick a box. The events still carry this information, but under property names the report no longer reads. The report should again count sends per AI style and count a completed form as opted in when any of its tick boxes is true. Operators rely on these figures after an event, and blank figures look like real results.

The report builder in EventLog puts the Report record together in one long expression. Most of it counts events by name, but several parts read specific properties, including these two. The AI-style tally takes every sent event in sentOn and runs Str(l, "ai") through Tally. The opt-in count runs OptedIn over FormCompleted lines, and OptedIn looks for an "optIn" property that holds an array and has at least one JSON true in it. Both rely on property names, and the logged events probably no longer use them. The guest data reader is moving from "label", "value", "at" and "eventName" to "field", "answer", "time" and "event" in the same pass, so this looks like a general rename of event properties. The style of a send is probably now logged as "style", and form tick-box values as "answers".

Nothing fails loudly when the names don't match, which is why this slipped through. Str returns an empty string when the property is missing, and Tally drops empty keys, so the AI tally just comes out empty. OptedIn returns false when TryGetProperty fails, so every completed form is counted as not opted in. The FormCompleted total and the other counts stay right, and that makes the report look believable even though two figures are wrong.

The fix is to read the new names: "style" for the tally over sentOn, and "answers" in OptedIn. Everything else in OptedIn stays as it is. It still requires Props to be an object, the property to be an array, and at least one element to have ValueKind True, so [false, true] counts and ["true"] does not. I'll reword the doc comment to talk about tick boxes in the answers array, because the old wording names a property that is no longer read. I could accept either name, old or new, but the guest data reader switches over completely rather than keeping a fallback. Reading two names in one place and one in another would make the two views disagree about the same log. So I'm reading only the new name here too. One consequence is that logs written under the old names won't show styles or opt-ins in this report, and I should keep that in mind if older logs get reported on.

There is one edge case to check. If the writer logs "answers" as an array of objects, as the guest data reader's answers are with "field" and "answer" entries, then no element is ever JSON true, and OptedIn goes back to silently returning false. I still need to confirm that FormCompleted logs a flat array of booleans under "answers" and not the structured list. If it logs the structured list, OptedIn needs a different rule. The same goes for "style": I need to confirm that every sent event the report collects into sentOn (EmailSent, SMSSent and the WhatsApp case) carries "style", or sends of some kinds will silently drop out of the tally.

Nothing else in this file depends on the old names. Stats has no style or opt-in field. The Host helper in Gallery and its new caller in NetSharing are a separate tidy-up and don't affect the report.

Tests should pin the names down so a future rename breaks loudly. A FormCompleted line with answers [false, true] should count as opted in. One with ["true"], one with an empty array, one where "answers" isn't an array, and one that still uses "optIn" should not. For the tally, two EmailSent lines and one SMSSent line with style values should tally by style, and a send with no style should be left out rather than counted under an empty key.